An AI unit that has no NetworkAgent component currently fails. It cannot pick a target, and it breaks when it switches weapons at close or far range. Such a unit should control itself. It should find the player within its range and aim at him, the way networked enemies do. Standalone or test-spawned units should then work without the networking piece.

Right now the Ai reads networkAgent unconditionally in two places. After a possible WeaponChange, the close/far branch re-reads activeVeaponNum from networkAgent.ActiveVeaponNum. FindNewTarget takes myTeamId and myPlayerId from networkAgent.TeamIdAi and networkAgent.PlayerId. If the component is missing, both of these throw, so targeting never happens. For the weapon number, I'll only re-read when the agent exists. Otherwise the locally held activeVeaponNum stays as it is, and WeaponChange probably keeps it in step; I still need to confirm that. For the ids, a null agent needs a sensible default. Enemy weapons shoot with 777, so the unit counts as an enemy with team and player id 777. That way it treats the player as hostile and does not mistake its own side for targets.

I could make the whole Ai require a NetworkAgent, but that rules out exactly the standalone case I want. Other uses of networkAgent in the class still need a look. The test should spawn an EnemyTank inside an inactive holder and destroy its NetworkAgent before Awake runs. It should place the tank 10 units from the player, then activate it. After a couple of seconds it should assert that CalculateDirection is set and that the weapon platform faces the player within 15 degrees horizontally.